The DeviceDataType enum carries duplicate alias names such as Sn, ReadIMEI, MdsSn, LogSerialNumber and BatteryId that point at the same values as the canonical members. This makes one datum reachable under two names. Callers should use only the canonical member names.

Today DeviceDataType declares a set of members marked as "spellings callers use for the members above". Sn equals SerialNumber, ProductVariantSKU equals SKU, MdsSn equals ScannedSerialNumber, ReadIMEI equals Imei, ReadMEID equals Meid and LogSerialNumber equals LogSerial. A second group maps ShipTrackId to TrackId, HardwareVersion to HwRev, BatteryId to ProgrammedBatteryId and Mod to ModType. Because each alias shares its target's value, dictionary lookups already behave the same whichever name is used. The trouble is readability and consistency: code mixes the spellings. Enum.ToString on a shared value may also return either name, which matters where data names are written out, such as the log header built from data.ToString().

I plan to delete the alias members and leave the numbered members unchanged, so stored values do not move. Deleting the aliases means every caller that uses them has to switch to the canonical name in the same change, or the build breaks. I will search the whole project for each alias name. The known sites are the MEID/IMEI comparison, the serial number fallback write, the device-data cleanup that removes the scanned serial number, the log serial lookup and its switch case, and the battery ID write. Every call site should compile against the canonical names, and a test should confirm that dictionary keys written and read through those names still match.